Loading a product-additional record fails with an invalid cast exception when the row's ProductAdditionalID column holds a database NULL. The constructor should treat a missing ID as an empty Guid, the way it already treats other nullable columns, so the export keeps running.

The DbPcsProductAdditional constructor reads each column whose ordinal is above -1. For FieldProductAdditionalID it checks whether the reader value "is null" before casting to Guid. A SqlDataReader never returns a C# null for a NULL column. It returns DBNull.Value, so that check is never true, and the (Guid) cast throws on DBNull. The next field, FieldProductLogDateTime, already uses drReader.IsDBNull, and I'm matching that pattern so the ID falls back to default(Guid) when the column is NULL.

I could compare against DBNull.Value directly, but IsDBNull is the idiom the rest of this constructor uses, and it avoids reading the value twice just for the check. Other fields further down probably deserve the same look in case one of them uses "is null" too. A test should feed a row with a NULL ID and expect Guid.Empty. A second test should check that a real Guid still round-trips unchanged.